Booking a seat can crash with a null reference instead of returning a clear error. This happens when the customer name or contact is missing, or when the coach schedule lookup finds no row. These cases should return the existing "empty fields" and "Schedule data not found" results.

The validation calls seat.CustomerName.Trim() and seat.CustomerContact.Trim() directly. If either value is null, Trim throws before the -4 "Make sure the name and contact fields are not empty" result can be returned. Switching to string.IsNullOrWhiteSpace covers null, empty and whitespace-only values in one check. The old check only treated an empty trimmed string as missing, so whitespace-only input still ends up as -4. The schedule check has a similar gap. usp_Select_Coach_Schedules_CoachScheduleID2 probably returns a sequence, which is not null even when it has no rows. So the -7 guard never fires, and schedule, taken later with FirstOrDefault, can still be null.

I'll take FirstOrDefault right at the call and null-check that single row. That way an empty result gives -7 instead of failing further down. A separate Any() check would query twice or need the results materialized, so it's not worth it. Tests should cover a null name, a null contact, whitespace-only values, and a schedule ID with no rows, and assert status -4 or -7 rather than an exception.